Calling GetOptions on a MainData instance has a side effect: the global static mdata ends up pointing at a temporary defaults object instead of the instance that was global before. Separately, loading data with a missing or unrecognized SeismicType leaves OptSeismic unassigned. That later fails wherever seismic options are used. GetOptions should leave the global instance as it was, and loaded data should always come out with usable seismic settings.

GetOptions builds a temporary MainData through the loading constructor, passing true and yapi. The existing comment says that constructor assigns itself to the static mdata, and nothing here undoes that. After the call, every user of the global instance sees the throwaway defaults object. The simplest fix is local: save mdata in a variable before constructing mdata2 and restore it right after. I could change the constructor so it does not set the global at all. That is riskier, because other callers probably rely on that behaviour, so I keep the save-and-restore and update the comment to describe it.

In the loading code, the switch on SeismicType only covers nameof(SeismicDataTDY2018) and nameof(SeismicDataTDY2007). Anything else, including a missing value, falls through and leaves OptSeismic as it was, which in the loading constructor means null. I will add a default branch that creates a SeismicDataTDY2007 with no stored values, but only when OptSeismic is still null. That way an instance whose OptSeismic is already set keeps its settings. Tests should check two things: that the global mdata is the same reference before and after GetOptions, and that loading data without a SeismicType, or with an unknown one, gives a non-null TDY2007 OptSeismic.